Two problems show up in the start game's debug tools. Keys typed into the open debug console also end up in the drawn text line, and so does the key that opens the console. Console input should stay in the console and leave the line untouched. Also, giving perfhud_setframecount a bad argument, such as a non-number, reports an error but still throws away the time ruler's histories, so the graph has nothing left to draw. A failed command should change nothing, and the graph should keep drawing until a valid count rebuilds it.

In the start game's Update, the typed line is fed by g_Controller.GET.GetKeyboardTyping(ref TypedLine). The only check is that the on-screen keyboard is not shown, and the call runs before base.Update. The debug console is probably updated as a component inside base.Update. That means the key that opens the console reaches the typed line first, and every key typed while the console is open reaches it too. My fix is to move the typing call after base.Update and also require DebugCommandUI.state to be State.Closed. By the time the check runs, the console has already handled this frame's opening key and reports itself open, so that key stays out of the line. I could have the console swallow keys itself, but that would mean changing the input path. Ordering plus a state check keeps the change local to the game.

SetFrameCount calls Data.Clear() and only then runs int.Parse(arguments[0]) inside the loop. With "x", the parse throws on the first pass, after the clear and before anything is added. The command host reports "perfhud_setframecount failed", but Data is left empty and the ruler has no histories to draw. I'll parse the count into a local before touching Data. A bad argument then throws while the 22 histories are still intact. The host's existing error path stays exactly as it is, with no separate TryParse message. A valid count still clears and rebuilds all 22 histories with the new length.

For the console test, I'll set g.TypedLine to a known value on frame 0 and assert that it is unchanged at the end. That pins down both the open-console case and the opening key. To do this the test needs the StartGame back from GameRunner.Run, and I still need to check that Run returns it.

For the frame count, I want a test that enables log rendering, sends "perfhud_setframecount x", and checks the error in the echo log. It should then read the private Data dictionary by reflection and see 22 entries still present at frame 20. After that it sends 200 and confirms that the last history's Items array has length 200. The error should be the third echoed line, after the echoes of the two commands.

One existing test turns log rendering on at exactly f == 30 in the update callback. A slow start can run many updates before the first draw, so at frame 30 there may not yet have been any draw with rendering off. Instead I'll turn it on at frame 30 or later, once Off.A shows a draw with it off and only while LogRenderingEnabled is still false, so the toggle runs just once.